With tiles on, a finished Shelem game still ends on the plain score sheet, unlike hokm and Khabis, which open the book of rounds. It should open the book instead. The school's lesson game should keep ending on the sheet, with the school's closing words.

Today ShowSheet records a solo round in _rounds and always builds a ShelemSheet, even when _table.Winner is set. So a decided Shelem game never gets the book that the other tables show with tiles on. A ShowBook(RoundResult) is being written beside this code. It fills the book from the wired rounds or _rounds and hooks up Again, Door and Cups. I only need to send a decided game there. The round has to be added to _rounds first so the last round lands in the book. That means the early return goes after the Add, not before it.

The school should not get the book. Its ending belongs on the sheet, and it needs its words via ShelemSchool.Ended with whether my team won. That is the same split Khabis makes with !_school.

A test should check three cases: an undecided round still shows the sheet; a decided game with tiles on opens the book; and a decided school game shows the sheet with its words.